The legacy UserPrincipal contract in DirectoryServices carries no user details today. Consumers of the legacy service interface need the user's principal name, name parts, phone, domain, password expiry and three custom fields to travel over the wire. Without them, directory user information is lost between systems.

Today UserPrincipal only has a parameterless constructor that calls its base, and it adds no members of its own. Whatever the base type serializes is all that crosses the wire, so directory-specific user data such as UPN, names, phone number, domain and password expiry cannot be carried. The class already uses System.Runtime.Serialization, so the contract is probably DataContract-based. I'll add auto-properties marked [DataMember] rather than a loose dictionary of attributes, because that fits how the type is already serialized and gives callers typed access. PasswordExpiryDate becomes a nullable DateTime, which needs a using for System, so an account with no expiry can send null instead of a sentinel date. The custom properties stay as plain strings named CustomProperty1 through CustomProperty3 for extensibility.

Other files probably need updates too: mappers that fill this contract from the directory source, and maybe service implementations. I should check that no base class already declares any of these member names, since duplicate DataMember names would break serialization. A test should round-trip a populated UserPrincipal through DataContractSerializer and confirm every field survives, including a null PasswordExpiryDate. It should also check that older payloads without these members still deserialize, with the new fields left null.